The tubing string grid test builds its own half-configured `Manager`: nulls go to the constructor, it is never initialized or disposed, and its client units are forced in through reflection on `ClientUnits`. Another test class builds its manager a different way, with its own private fake folders and data-reader factory. Each test that needs a manager has to repeat this setup. I want both tests to get a properly initialized manager from one shared setup, with its lifetime handled cleanly. The string grid test must check the same things as before: names, unit headers, inserts, deletes and totals.

Right now `ShowStringGrid` calls `new Manager(null, null, null, null)` and loads the client default units XML from the manifest resources into a `VarUnitManager`. It attaches `Manager.UnitConverter` and pushes the result into `ClientUnits` through reflection. The manager is never initialized and never disposed. The test only works because `TubingStringUserControl` happens to read nothing but client units. If the control starts touching anything else on the manager, this test will fail for reasons unrelated to tubing strings. The reflection call also breaks silently if the property is renamed.

`InitialConditionTests` already builds a real manager. It passes an `EventAggregator`, a `NoDataReaderFactory`, and `TempFolders` as both directory utils and environment, then calls `Initialize()` and `LoadDefaultPersistentXml()`. Those two fakes are private to that class. I don't want a second copy of them in this file, and I don't want to keep the stripped-down manager either. So I'll move that construction into a shared disposable host that exposes `Manager`, and give it the fakes. `InitialConditionTests` can then keep a `_host`, take `_manager` from it, and dispose the host instead of the manager. That lets it drop the Prism, IO, `SPTToolBox`, `OLGACustomProperty` and `UnitConversion` usings it only needed to build the manager. I still need to check whether other tests build managers the same way and could share the host.

`ShowStringGrid` will take the `Manager` as a parameter instead of building one, so the caller controls its lifetime. In the test, everything from showing the grid to the last assertion goes inside a `using` block on the host. That way the manager stays alive while the control and grid are in use, and it is disposed even when an assertion throws. I could have built the host inside `ShowStringGrid`, but then nothing would own its disposal.

The main risk is units. The assertions expect the "Section length [m]" header and totals like "2000 m" and "250 m". Before, these came from the client default units file loaded directly. A fully initialized manager that has loaded its default persistent XML should probably end up with the same metric client units, but I need to confirm that. If the defaults differ, those strings will change. The same manager also drives `InitialConditionTests`, which asserts "F" for temperatures. That is probably a conversion unit rather than a client unit, but I'll check that the two don't interfere.

The string grid test should still pin down the same behavior. Inserting a row through `ControlHandler.InsertRow` with length 250 puts a new section first and keeps the original object second. `GetTubular` counts from the last section. Deleting row 1 leaves a single section that is not the original, and the total drops to "250 m". Running it against a real manager makes it a stronger check on the control's wiring.